The struct view's symbol message handler switches on mouse, action and sound-script constants that are probably not the messages the editor sends. As a result, clicking, selecting, deselecting, selection-state queries and copy-type queries may never reach it. It should answer the same shared message set the other symbol handlers use, so struct symbols select, track and copy like the others.

Today the handler's cases use SMsgMouse.MouseDown, SMsgAction.ActionExec, ActionUnexec, IsExec and SMsgSoundScript.Create. The bodies are right. Mouse-down selects on a left click on the struct view's own paint device. Exec creates a tracker when the symbol is not Selected. Unexec removes the tracker. IsExec reports whether a tracker exists. Create returns 2. The labels are the problem. The other handlers (the panel wrapper, the struct block, the panel symbol, the connection-aware group) now dispatch on SMsg.MOUSE_DOWN, SELECT, DESELECT and ISSELECT, and on SMsgVSynth.GET_COPY_DATA_TYPE. So these cases probably never fire. I only relabel the cases and keep the bodies, since the logic already matches the panel wrapper's pattern.

The struct block answers GET_COPY_DATA_TYPE with 2, meaning a struct symbol. The panel symbols answer 1. Keeping 2 here stays consistent with the struct block. ISSELECT still reads tracker existence rather than the Selected flag, so the two must not drift apart. A test should send SELECT, then check that ISSELECT returns 1 and a tracker exists. It should send DESELECT, then check the tracker is gone and ISSELECT returns 0. It should check that GET_COPY_DATA_TYPE returns 2. Any remaining callers that send the old constants still need a look.